In NumberDirector's Time count-up mode, the displayed number never settles on the end value when the timer runs out, because min never catches up to max. A count-up that has finished also cannot be restarted with a new value. Time mode should finish cleanly and allow re-triggering.

In the Time branch of Update, I compute amount with MathHelper.Amount01 over m_State.timer and m_CountupValue, then lerp between m_Value.min and m_Value.max. Nothing in that branch ever writes min. The old comment admits that the reached end is only detected when a later frame sets min, so any finish check that compares min with max probably never fires. My fix: when amount reaches 1f, set m_Value.min to m_Value.max and show that value. I choose this over adding a separate finished flag because the other count types probably already signal completion through min equalling max. It also makes the last frame show max exactly rather than a truncated lerp.

The second problem is in the method that applies a new end value. It only restarts the sequence when m_State.step is 0. I take step 3 to be the finished state, though I should confirm that. I will let step 3 restart as well, and reset m_State.timer to 0f so that Time mode lerps again from the start. A test should check that the final Time frame sets min equal to max and shows max. It should also check that setting a new value after the count finishes runs a fresh count from a zero timer.